The recruitment screens cannot work with the candidate data the HRM service actually holds. Our client-side service records carry only a candidate's number and names, so personal details (sex, birthday, address, ID card, expectations, skills, courses) and a candidate's recruitment outcome (department, position, probation dates and salaries) never reach the forms, and whatever a user types there cannot be sent back. One lookup record is also missing its year. The candidate and candidate-recruitment forms should be able to read, edit and save all of these fields against the running server.

Today the proxy's data contracts in the HRM.HRMServiceProxy namespace are thin. The record just before CCInfo, which is probably the candidate record, carries only No, FirstName and LastName. The one before CWBInfo, probably the candidate-to-recruitment link, carries only CandidateID, RecruitmentID and Status. The small ID/Name record before RegionInfo has no year. The classes implement the ExtensionData pattern, so anything extra the server sends is most likely kept in an opaque extension blob and passed back unchanged. The form code, however, cannot reach it through typed properties, and that is the real gap.

The frmCandidate personal tab needs typed members for each field it edits: alias, sex, birthday and birthplace, address and phone, marital status, ethnic and religion IDs, ID card number with its issue date and authority, application date, residence, transport, description, standard, availability date, minimum expected salary, shift work, four special-skill flags, an acquaintance flag and name, and a part-time course with its name and time. The frmCR side needs department, position, financial controller, salary date, probation start and period, and three salary amounts plus an "others" note. I add these as DataMember auto-properties in the file's existing one-line style. Regenerating the whole proxy with a tool would rewrite every class and bury a small change in noise, so I am not doing that.

The names must match what the server emits under the http://HRMService namespace, character for character, because the serializer binds by name. That includes spellings that look wrong, such as TraningSalary, ConfomationSalary and PartimeCourse. "Correcting" them here would silently break binding, so those values would fall back into extension data and the form would see zeros. I still need to check the server's contract for each name and type. Because no Order is given, the serializer orders members by name, so where a member sits in the class does not matter.

Types need care. Birthday, IDCardIssueDate, Date, WhenAvailable, SalaryDate and ProbationStartDate are non-nullable DateTime. If the server ever sends nil for an unset date, deserialization will probably fail, so I should check whether the server types are nullable. Unset values on the client default to DateTime.MinValue, and the form has to handle that when it fills the masked date boxes. Sex is a bool, and the form has to map it to rdnMale and rdnFemale consistently with the server's convention. Salaries are decimal, and the lookup IDs are int with 0 meaning none.

Other parts must follow. frmCandidate and frmCR, with the shared layout helper, bind these properties. The form constructor loads an existing candidate through Candidate_GetInfo, so the new members come back on load without extra calls. The service side presumably already exposes these members, but I should check that the stored procedures populate them. Year on the ID/Name record needs the same check wherever that record is shown.

A test against a live server should drive frmCandidate as a user would: set the code, names, female sex, birthday and application date, save, reload by ID, and assert that sex and both dates come back intact rather than as defaults. It should do the same for a CR record's department, position, probation dates and salaries, so that a mismatched name shows up as a lost value.